Amounts converted from decimal to the internal minor-unit integer are sometimes wrong. Values come out off by one when they sit just below a unit boundary, and large amounts can overflow. Conversion should round to the nearest minor unit, and payment amounts must be exact.

In three constructors, the decimal amount is scaled by multiplying `curvalue` by 10 in a loop. The result goes into `m_value` as `(int)(curvalue + 0.1M)`. That cast truncates after adding a fixed 0.1 fudge. So a scaled value like 1234.85, which should round up, becomes 1234. A value like 1234.9 only works because of the fudge. The cast to int also caps the magnitude, so large amounts in minor units can overflow. For negative amounts, adding 0.1 and truncating toward zero is lopsided too.

I'll use `Math.Round(curvalue, MidpointRounding.AwayFromZero)` and cast to long. This rounds symmetrically for negatives and avoids banker's rounding at .5. The long cast implies `m_value` is long, or can hold long, which still needs a check. Tests should cover values ending in .5 after scaling, values just under an integer, negative amounts, and values beyond the int range.